The search-as-you-type field AvRechFile can only point at rows that already exist, and only in a fixed set of reference tables. The new model screen needs more. Its criteria grid must let users pick a level of type 1 to 4, a collection type or a season. Where a label is typed that does not exist yet, the field should be able to add it on the spot instead of flagging an unknown value. When a typed label or number matches a row, the field should also show that row's real label. The row must be added through the replicator, like other writes.

Today AvRechFile works out its SQL table in Lignes from the enum name. MC_COLLECTION_MODELE maps to "collection". Every other name has its first three characters stripped, trailing digits trimmed and the rest lowercased. A trailing digit becomes an " AND type = n" filter. CheckMustExist looks up the trimmed text as either the number or a case-insensitive label match. It keeps only the number of the best row in _Choix. If nothing is found, it can raise a bubble with UErr._Valeur_Inconnue. The text box keeps whatever the user typed, so "robe" stays "robe" even when the stored label is "Robe", or when the user typed the number.

The model screen needs entries that do not fit the naming rule: TypeNiveau1 to TypeNiveau4, TypeCollection and Saison. Stripping the prefix from those names would give nonsense table names. So I pull the table and type logic out of Lignes into a Source method with an out parameter for the type. It sets the type to null when there is no type. It uses an explicit switch for the new members and MC_COLLECTION_MODELE, and falls back to the old substring rule for everything else. The digit test on the last character still gives TypeNiveau1..4 their type, so they map to niveau with type n. TypeCollection and Saison end in letters, so they get no type filter. Lignes then adds the filter only when the type is not null. I considered renaming the new members to fit the RC_ pattern, but a switch is clearer and leaves existing callers alone.

For creation I add a ModeCreation property that defaults to false, so every current user of the control keeps its behaviour. In CheckMustExist I keep the whole matched row, not just its number. On a match I write the stored label back into the text box and set _Choix. Only when nothing matched, ModeCreation is on and the text is not empty do I call Creer. If _Choix is still null after that, the error bubble appears as before. Creer takes the original trimmed text, not the quote-escaped copy, because it does not build SQL from it.

Creer reserves a number with nextval on pg_get_serial_sequence for no_<table>. It builds an InstructionInsert with no_<table>, libelle and, when there is one, type. It sends the insert to the replicator at RepPriorities.UTILISATEUR. I get the number first so the control can return it right away without reading the row back, since the insert is queued and not run at once. Any answer other than ReplicationQueueReceived throws a RepException carrying the reply, so the caller sees the failure and no number is returned for a row that will not exist. This needs the RepClient, RepCommon.Constantes and RepGestionBase.Replication usings.

Edge cases: a purely numeric label typed in creation mode first matches against no_ as text, so it may pick an existing row instead of creating one. That is the intended order. Quotes in labels are escaped for the lookup but passed raw to the insert field. The table must have a serial sequence on no_<table>, which is probably true for niveau, collection and saison but still needs a look. Also, because the row arrives through the queue, a second lookup right after creation may not find it yet. _Choix holds the number, so this control does not look it up again.

Tests should check that Source gives niveau with type n for TypeNiveau1..4, collection with no type for TypeCollection and MC_COLLECTION_MODELE, and saison for Saison. They should check that existing RC_ entries are unchanged. They should check that a match by number or by differently-cased label rewrites the text to the stored label, and that an unknown label with ModeCreation off still fails. Finally, with ModeCreation on, the insert should carry the right fields and a queue rejection should surface as an exception.